Orcs never progress past their walk state. Shooting one does not make it flinch or die, and reaching the house or player does not start an attack or deal damage. The monster should advance its state each frame, react to hits with a damage or death state, and strike a player in its attack zone once per attack.

MonsterBase already has state methods like actionWalk that return the next Action, and it has fields such as action, frameCount and p_animationTime. Nothing runs that machine, though. There is no Update that calls the current action, no override of AddDamage, and no override of attackzone, so an orc only walks. I'll override Update to call base.Update, count the frame, and feed the action's result into a single SetAction helper. That helper resets frameCount and p_animationTime only when the state actually changes, so clip timing restarts cleanly. Switching through one helper beats assigning action directly at every call site.

AddDamage clamps hp between 0 and maxhp and records the pointer for scoring. It goes to actionDie at zero hp; otherwise it plays damageSound and goes to actionDamage. attackzone switches to actionAttack only from walking, then applies damage once per raised attack flag and clears it. Tests should pin down the damage clip after the first shot, points arriving only once the death clip ends, and the house losing damage once per attack clip.